When a player buys gold while the shop is open, the shop's own gold label keeps showing the old amount, even though the saved gold and the menu's gold display update. The shop's purchase buttons should start the purchase for their product, and a completed purchase should refresh the shop's gold count while it stays open.

Right now UIStore sets its gold label once when it opens with gold.SetText(mGold). After that, only ChangeGold moves it, by tweening from mGold to the current value with DONumber. Nothing calls ChangeGold when a billing purchase succeeds, so the shop label goes stale. The existing test works around the buttons by calling Platform.Billing("gold_99") directly. I plan to assign Platform.onPurchaseSuccess to ChangeGold when the store opens and clear it in the close path, next to Time.timeScale = 1, which the comments say every exit passes through. That keeps Platform unaware of the store, and a purchase reported after the shop closes won't tween a hidden label. Assigning replaces any other handler in that slot, so I still need to check whether anything else sets it.

For the buttons, I'll add OnBtnPurchaseClick(int index), which bills Platform.skuIDs[index]. The test should click index 1 and confirm that internalBilling is called and that gold stays at 40 until Purchased("gold_499") arrives. After that, it should see 2360 in Prefs.gold, Menu.gold and store.gold. This assumes skuIDs[1] is "gold_499", which I need to verify. It also assumes the half-second DONumber tween has finished by the time the assertion runs, which probably depends on how Purchased advances time and still needs a look.